The work-item repository's navigation query still joins against the schedule module's own user entity, AppUser, and refers to the schedule entity as Schedule.Schedule. Shared user types now live in a common extensions package, and the schedule entity has been renamed. The query must use those types so the module builds against the new layout and returns the right navigation data.

Right now GetQueryForNavigationProperties joins each work item to its schedule through Set<Schedule.Schedule>(). It left-joins users through Set<AppUser>(), which comes from Jalrinix.Schedule.Users, and it also imports Volo.Abp.Users.EntityFrameworkCore. The domain side is moving. WorkItemWithNavigationProperties now exposes a ScheduleEntity Schedule and a UserBase User, with UserBase taken from Jalrinix.AbpExtensions.Users. The old joins would project types that no longer match those properties.

I'll point the joins at Set<ScheduleEntity>() and Set<UserBase>() and swap the usings to match. I'm dropping the Volo users EF namespace because it is probably unused now. The user join stays a left join through DefaultIfEmpty, so a work item whose user is missing still comes back with a null User. The schedule join stays inner. I still need to check that the DbContext actually maps UserBase and ScheduleEntity, since Set<> fails at runtime on an unmapped type. A test should load a work item whose user is absent and confirm that User is null while Schedule is still populated.